When a tank is moved from the warehouse onto the map, the warehouse model itself is treated as the placed item. A timer still running on that model, such as a build or repair countdown, may not carry over properly. The placed tank should be a fresh map instance that picks up that timer, and the warehouse model should go away.

In this tank branch of UTB_ItemController, the code updates inventory status on the server, removes the item from UTB_InventoryManager, and bumps the tanks-on-map count. It then calls OnItemPlaced on its own object, so the warehouse-side model simply becomes the map tank. That model was set up for warehouse display, and any timer it was running was not started through the normal map-spawn path. So the placed tank probably does not match other map tanks, and its countdown may not be handled the way a map instance's would be.

I will stop reusing this object. Instead I ask the base controller's placement manager, through InstantiatInventoryToMapItem, to spawn a map item from the same GetItemInfo, and then destroy this gameObject. I still need to check that InstantiatInventoryToMapItem reads the remaining timer from the item info, so the countdown continues and does not restart. I also need to check that nothing uses this controller after the Destroy, including the OnInventoryResponse callback when the server replies. A test should pin down that exactly one tank stands on the map, that the count goes up by one, and that the running timer keeps its remaining time.